On the purchase order style screen, a style's quantities are entered in the size/colour matrix, and the purchase list below it shows the resulting lines. At the moment the two can disagree. A quantity typed directly into the list can differ from what the matrix holds, and a tax group picked in the list may not carry through to the saved detail or to the header tax. The order that is saved must match the matrix quantities and the tax group the user picked, or purchase orders get recorded wrongly.

The form has a matrix grid, which the tests reach through Matrix(form), and a purchase list, gridPurchase, inside ucPurchaseOrderStyle1. There are two places to type a quantity: the matrix cell and the list's colInQty. The list's tax group column, colTaxSalesH_CODE, feeds the tax total in lblTax and the saved TaxSalesH_CODE. I expect the problem is that the list keeps its own copy of the quantity, and perhaps of the tax group. After a save, PB_PurchaseOrderDetail may then disagree with what the matrix and the labels showed.

I want the matrix to be the only source of quantity, with each line reading its quantity back from there. I would rather not sync changes both ways, because that leaves the rule about which edit wins unclear. The tax group is different. It only exists on the list, so whatever is picked there has to survive until save and be used to work out the header tax. The edge cases are an invalid quantity typed into the list, which should produce "Enter a valid quantity.", and a zero quantity, after which the item count should drop to 0. A later matrix edit must still decide the quantity. I still need to check how the save code builds the detail rows.

The test should type 3 in the matrix, then 7 and 0 in the list, and check that lblItemCount shows "0". It should then set the matrix cell to 4, choose "Tax free", and check that lblTax shows "0.00". After saving, the messages should be "Enter a valid quantity.", "Register the purchase order?" and "Saved.". Finally, one SQL query joining the detail to the header on store, date and number, filtered by PONumber, should return item PO31, quantity 4, tax group T03 and header tax 0.